The Documentation UI view models that start Revit commands store each command's Start return value in a local variable, such as `result`, that is never read afterwards. The same pattern shows up in command wrappers and core setup code. The compiler and analyzers warn about these locals, and readers may think the outcome is checked somewhere when it is not. Clean them up so the intent is clear and the warnings go away, without changing how any command behaves.

In this view model, CreateRebarImages, RebarImagesForSelected, RebarImagesByHost and QRBarcodeGenerator each build a command such as cGenerateProjectRebarImages, call Start with uiApp and a settings-path setter from _framingSettingsPathsInjectorCLT, and assign the returned Result to a local that nothing reads. The methods return void and never look at the value. The local therefore does nothing except produce an unused-variable warning, and it suggests error handling that does not exist.

I could either start acting on the Result, for example by reporting failures, or simply stop capturing it. Acting on it would change behaviour, and the commands probably already handle their own messaging, so that would need its own review. For this cleanup I keep the Start call exactly as it is, with the same constructor, the same arguments and the same order, and just drop the assignment. I use a plain call statement instead of `_ =` because these are ordinary method calls, not values that have to be forced. Start still runs and its side effects are unchanged.

The same pattern exists in the sibling view models for assemblies, dimensions, sheets and views. The core setup code has a similar issue: it assigns to `mainToolFolder` and creates two WpfStylesPreload objects that are never used. Those should get the same treatment, so the warning set shrinks across the project. The preload constructions have to stay, because creating them likely has side effects, so they become discards rather than being deleted. There is no new behaviour to test. A build with no new warnings and a quick smoke run of each button is enough.